Nearly every method on SysParamService, and on several other service classes such as RightService, relationService, RecordingService and Insert_Standard_ErrorLog, carries an attribute that forbids the JIT from inlining it. The class comment justifies this by stack traces and reflection lookups. It is clutter on methods that mostly just return true or null, and it blocks normal JIT optimisation for no clear benefit. We want these services to be plain methods the runtime can optimise as usual, with the stale justification gone. Callers must see the same signatures and the same return values.

Today every public method on SysParamService has the fully qualified NoInlining form of MethodImpl. That covers AddParam, saveMenuSet, RemoteParam, GetParamList, GetMenuList, GetDefineList, the Update* methods, SaveAlertSet, GetParam, GetNewValue, testFile, GetSysList, GetAuditAndUserNum_from_HTTP and the rest. The class summary says this keeps each method in its own stack frame, so stack traces and reflection lookups name the method rather than its caller. Almost all of these bodies are one line: return true, return null, or an empty void. GetParamList runs one parameterised select on SysParam. GetMenuList simply forwards to GetParamList.

The need is housekeeping. The attribute does nothing for correctness. It only stops the JIT from folding these small bodies into callers. Trivial bodies like these are exactly what the JIT would otherwise inline, so the attribute costs a little and its stated benefit is doubtful. The same pattern repeats across the other service classes, so I want to remove it everywhere, not in just this file.

I could keep the attribute on a few methods, or leave it and only rewrite the comment. Neither is justified. I know of no caller that needs a separate frame for these methods, and a selective keep would be arbitrary. Removing the attribute from every method, including the constructors in RecordingService and Insert_Standard_ErrorLog, and deleting the class summary that explains it is the consistent choice. SysParamService writes the attribute fully qualified, so it has no using directive to drop. Files that use the short MethodImpl form also lose their now-unused System.Runtime.CompilerServices using.

The edge case to check is code that depends on stack-frame identity. That means anything calling MethodBase.GetCurrentMethod, building a StackFrame, or logging the calling method name. If the JIT inlines GetParamList into GetMenuList, a trace from a failure inside ExecuteDataTable may no longer list GetParamList. The same can happen wherever one service method calls another. I still need to search the project for such reflection or stack inspection before I am confident. Nothing public changes otherwise: signatures, return types, the static fields Param_tid and auditflag, and all bodies stay as they are.

Behaviour must stay identical. AddParam and SaveAlertSet still return true even when given null. GetParam, GetNewValue and GetAuditAndUserNum still return null, and the comments warning callers to check for null remain. GetParamList still passes paramgroup as @p0 and orders by TID. The other service classes probably follow the same shape: RightService.GetUserRight still runs its select, and the TelRecord methods keep their fixed true or null results.

A test should pin down two things. First, use reflection over these service types to assert that no method or constructor carries MethodImplAttributes.NoInlining, so the attribute does not creep back. Second, take a few return-value checks that stand for the rest: AddParam(null) is true, RemoteParam with a null tid is true, GetParam(null, null) is null, GetDefineList returns null, and GetMenuList returns whatever GetParamList does for the same group. These confirm that dropping the attribute left every result the same.